The character editor and the code around its menu bar are hard to read. Menu bar buttons are stored as five-part tuples, and every caller reads and writes them by position, such as Item2 or Item4. Comments have to explain that Item2 means "on/selected" and Item4 is the click handler. The editor also has a helper with an unclear "2" suffix, and it builds fixed default strings through needless interpolation. I want this code to say what it means, with no change to how the editor, batch edit, or layout reset behave.

Today every menu bar button value is a five-element tuple, and all access is positional. In CharaEditor, the close handler finds the open BatchEdit button by checking x.Value.Item2. It then writes back a tuple built from Item1, false, Item3, Item4 and null. CharaEditorMenubar, the overlay's ResetLayout handling and the battle result window all read Item2 the same way. Only comments tell the reader that Item2 is the pressed or selected state and Item4 is the click handler. That is the real problem. The meaning lives in comments rather than in the type, so a wrong index would compile without complaint.

The fix I prefer is to name the tuple elements where the button dictionary's value type is declared: effect, state, hide, OnClick and text. Every use site then reads .state, .effect, .hide and .OnClick instead of Item1 to Item4. I could wrap the button data in a small record or class instead. But callers everywhere build entries with plain tuple literals like (false, true, false, null, null). Named tuple elements keep those literals and the reassignments working unchanged, and only change how fields are read. The comments that explain the Item numbers then need rewording to use the new names. The BatchEdit key comparison can drop its item1:/item2: labels, because tuple equality ignores element names.

Inside CharaEditor there are two predicates. Selectable takes an entry and compares x.Key.unitId, and Selectable2 takes a CharacterProto and compares unit_id. The suffix says nothing. Both check the same thing, "is this the selected unit", so I will make them overloads named Selectable. The method group passed to config.Characters.FirstOrDefault has its element type fixed by the source sequence, so overload resolution should still pick the CharacterProto version. I need to confirm that the other call site, which passes the keyed overload, still resolves cleanly.

The icon refresh casts CreateIconView's result to ShaderResourceView? inside the ToDictionary lambda. That cast probably adds nothing beyond a nullable annotation. I will drop it and check that the assignment to ShaderResourceViews still compiles without new warnings. In the batch editor default builders, values like $"{6}", $"{555555}" and $"{"------"}" are constants wrapped in interpolation. Plain literals give the same text, since formatting a small integer this way adds no group separators. The computed entries, such as the TeamLevel maximum minus one or the UnitPromotions lookup, stay as they are, along with their quirks.

Other files need matching edits. CharaEditorMenubar reads the state of BatchEdit and Self. Its local SelectedConfig really holds characters, so I will rename it selectedCharacters. The overlay's ResetLayout path and the battle result window's Show check also need the new names, and so do the explanatory comments in MainMenuBar and CharaEditorMenubar. Anything else that reads Item1 to Item5 from buttons still needs a search, because each such use should move to the names too.

Behaviour must stay identical, and tests should pin that down. Closing the editor with batch edit open must still clear that button's state while keeping its effect, hide and OnClick. When no open BatchEdit button is found, FirstOrDefault must still return a default pair whose state is false, so nothing is reset. ResetLayout must still reset once per click. The max and min default parameter arrays should produce exactly the same strings as before. Selecting a unit must still fill the per-unit inputs from the matching character.